Selection behaves differently depending on how a touch reaches TouchClicker. The entry points for clicking a building object, an obstacle, the ground or a map cell each overwrite the "potential building" before forwarding the touch. Also, after switching into multi-unit planning mode, a leftover potential building from an earlier touch stays around. Touches should produce the same selection state whatever their entry point, and entering multi-unit planning should start clean.

Right now BuildingObjectClicked stores the clicked object in potentialBuilding. DestroyableObjectClicked and the ground-click path set it to null. The cell path looks up the building GameObject at that map position through GetIdAt and GetBuildingGameObject. Each of them then calls TouchAt, except that BuildingObjectClicked skips it when GetBuildingOfObject returns null. That means the potential-building state hangs on which wrapper was used, not on what the touch actually hits. The cell lookup also stores whatever GetBuildingGameObject returns for an id at the position, before anything checks that a real building is there. I want these wrappers to turn an input into a position and call TouchAt, and nothing more. potentialBuilding should then be handled in one place, probably in TouchAt or the hit-processing code it leads to, which still needs a look to confirm it sets the field correctly on its own. BuildingObjectClicked keeps its guard that GetBuildingOfObject returns non-null, but it no longer needs a local variable.

The other gap is the method that switches currentSelectMode to UnitGroupMultiPlanning. It already clears selectedBuildingId, lastHitType and the "last" references, but it leaves potentialBuilding alone. A stale building from an earlier touch could then affect the next touch in planning mode, so I clear it there next to the other resets. A test should do three things. It should touch a building through each entry point and check the resulting potentialBuilding and selection are the same. It should touch a building and then the ground and check nothing stale remains. It should set a potential building, enter multi-unit planning, and check the field is null.